When no host URL has been set, building a learning record crashes instead of producing a record. Three places build the record's actor, and each builds the actor ID from LoginID and HostUrl. If HostUrl is null, each of them throws a null reference exception. The object ID in the same records already tolerates a missing host. Records should still be created in this case, with no actor ID value, so recording does not fail.

Each of the three record builders sets actor_idValue by calling Replace("http://", "") and then TrimEnd('/') directly on HostUrl, with LoginID and "@" in front. When HostUrl is null, the Replace call throws, so the whole record initializer fails. The object_id line next to it already guards with string.IsNullOrEmpty(HostUrl) and falls back to null. The actor ID needs the same kind of guard. The simplest fix is a conditional that yields null when HostUrl is null and otherwise keeps the current string. I'm not pulling this into a helper because the three sites are plain inline initializers and a local conditional is the smallest change.

There is a deliberate difference from object_id. I'm checking only for null, not for empty. With an empty HostUrl, Replace and TrimEnd work fine and produce "LoginID@". That is odd but does not throw, so behaviour for non-null values stays exactly as it is. Whatever consumes these records probably needs a look to confirm it accepts a null actor_idValue. A test should build each of the three record kinds with HostUrl null and check that no exception occurs and that actor_idValue and object_id are both null. It should also check that a normal "http://host/" still gives "LoginID@host".